The main window test suite has a help-link test that depends on the host. It puts a fake shell opener on disk, permanently prepends a temp folder to the process PATH, and polls for up to ten seconds. The suite should stop carrying this fragile test, so that its state does not leak into other tests as menu and publish coverage grows.

HelpLinkGoesToTheSystemOpener writes a `#!/bin/sh` script named xdg-open into a temp folder and marks it executable with chmod. It then changes PATH for the whole test process and never restores it. After clicking 使用介绍ToolStripMenuItem, it busy-waits up to ten seconds for a record file before comparing the URL. That ties the suite to a POSIX shell and xdg-open being the opener, and it adds a slow, timing-based wait. Every later test in the same process also runs with the altered PATH, which matters more now that other suites start external processes, such as the mono compiler in the publish tests.

I'll delete the test outright rather than patch it by restoring PATH in a Finally or shortening the wait. Either way it would still depend on the shell. Whether help-link coverage should come back in a host-independent form still needs a look. Alongside this, the shared Ui fixture should also clear the Settings table between runs, because the new configuration tests store settings that would otherwise carry over. The remaining tests in this file, starting with OneClickQrShowsTheLoginCodeOfTheApp, stay as they are.